When a save or related call here fails, the error is shown to the user. It then probably still counts as unhandled, so the same failure may be reported again or treated as unhandled further down. Errors that are already shown here should be recognised as dealt with.

Both callbacks check result.HasError and, if it is set, call Application.Current.ShowException(result.Error). Nothing else happens to the result. The comment says callers don't need to report the error again, but the result object doesn't record that it was shown. Whatever inspects unhandled errors on the result (probably the operation framework raising or logging them) still sees it as unhandled. That risks a second dialog or an unhandled-exception path. The fix is to call result.MarkErrorAsHandled() right after ShowException, inside the same HasError branch. Successful results stay untouched.

In the first callback, completed still receives HasError afterwards, so true continues to mean failure. Its semantics don't change. Swallowing the error in a global handler instead would hide failures nobody displayed. Marking it at the exact point where it is shown keeps that precise.

A test should confirm that a failed result is marked handled and shown once. A successful result should be neither.